The crafting panel's info messages ("Dapper DLC not present!", "Lacking Materials to craft a …", "Inventory full!", "Crafted a …") all pass an explicit blink setting to the UI manager's info text call. The info text call is being simplified so callers no longer state whether the text blinks. These call sites should keep showing the same text for the same durations, steady rather than blinking, without passing that setting.

Today the crafting handler in CraftingPanelLabel calls UIManager.instance.SetInfoText with a message, a duration and the named argument blink: false in four places. The durations are 5f for the missing-DLC message, 1.8f for lacking materials, and 1.2f for both inventory full and crafted. The rest of the handler stays as it is: the fail and click sounds, the silent flag, the Steam overlay call and the cost-removal loop. Because the argument is named, it breaks outright once SetInfoText drops its blink parameter. So the fix is to pass only the text and the duration. I could keep an overload in UIManager that still takes blink, but that leaves a dead parameter around for no gain.

The risk is the appearance of the messages. These messages were explicitly non-blinking, so I need to confirm that SetInfoText, called with two arguments, gives steady text. If its default turned out to blink, I would be changing what players see. Other callers across the project probably pass blink as well and need the same treatment. I still need to look at those, and the compiler will point them out. A test should check that each of the four crafting outcomes shows its exact message for its exact duration, with no blinking.